The serial port settings call the DTR line option "DtsEnable", which matches no real RS-232 signal. Anyone configuring the connection has to guess that this flag controls DTR. The setting should carry the correct DTR name, in line with RtsEnable.

SerialPortConnection builds a SerialPort and sets serial.DtrEnable from this.settings.DtsEnable. So the value does reach DTR, and the behaviour is correct. Only the name is wrong. "DTS" is not a serial signal. Sitting next to RtsEnable, it reads like a typo for DTR. It also fails to match the DtrEnable property it feeds. I rename the positional record parameter in SerialPortSettings to DtrEnable and update the one read site in the connection setup. Keeping an alias for the old name would only keep the confusion going, so I do a straight rename.

The type and default stay as they are: bool, defaulting to false. Because SerialPortSettings is a record, the rename changes the generated property and the constructor parameter name. Any caller that passes DtsEnable: by name, uses a with-expression, or binds configuration keys by property name will break or silently fall back to false. I still need to search the rest of the solution and any config files for DtsEnable. A test should check that DtrEnable = true in the settings yields a port with DtrEnable set, and that RtsEnable stays independent of it.